Importing a TM from a zip, importing a TM from an SDL package, and creating a project termbase from an SDL package all need a tag to mark their build session. Today the resource enum has no names for these, so those importers cannot tag their sessions.

The enum currently ends with the unload aliases: TMResource, TBResource and CorpusResource point at the Loaded*Object values. The zip TM importer and the SDL package TM import both fill a TM in a batch, just as TMBatchAddImport does. So I give them ImportTM and ImportTranslationMemory as aliases of that value, not new numbers. That way anything that already handles TMBatchAddImport treats these sessions the same. One side effect: ToString on that value may return any of the alias names, so logs cannot tell which importer ran.

The termbase created for an SDL package project is a different kind of session and needs its own tag, ProjectResource. I can't leave it implicit. After an alias, the next implicit value is the aliased value plus one, which would land on an existing member. UserInitiated is 37, so I set it to 38 explicitly. I still need to check that no other member already has 38. A test should confirm that both import tags equal TMBatchAddImport and that ProjectResource is 38 and different from every other member.